Leaving a PvP point event from the point screen does not behave as it should. The request uses a stop/end value taken from a different enum, and the reply is checked against that same value. Both the PvP point screen and the ladder PvP point screen should send the event-action "back" (leave) value. The lobby/port should reload only when the server confirms that leave.

In GVChildPVPPoint, leaving an event builds an S_SEND_EVENT_ACTION_DATA. Its ACTION is set to GVProtcolJson.EVENT_ACTION_RECV.STOP cast to int, while EVENT_ID is narrowed to ushort. In CB_EVENT_ACTION_S, the fleet and drive points are always refreshed, and MgrScene.SetNextReload(6) runs only when rRecv.ACTION_ID equals that same STOP value. The ladder screen has the same problem but uses E_EVENT_MODE.EVENT_END instead. That is a scene/mode enum, not an action code. So the two screens encode "leave" differently, and probably neither matches what the EVENT_ACTION protocol expects.

I'll switch both the send and the compare to E_EVENT_ACTION.BACK. On the send side I'll cast to byte, matching the ladder screen; the compare keeps its int cast. Changing only the send would break the reload check, so each screen's send and compare have to change together. I'll update the comment to say BACK.

A test should pin two things. A BACK reply reloads the scene. Any other ACTION_ID only updates fleet and drive points.